A visible row reports the wrong rectangle and header height. Its header height looks only at column headers, so a band header or group headers above the row are left out and the row is drawn too high. Its horizontal position adds the column region's scroll position instead of subtracting it, and it indents child bands by a fixed per-level step instead of where the parent band's row selectors start. The drawing code also needs to know whether a row carries another row's headers, where it is clipped, and whether it stands for a card area. Rows should line up with their headers in every band and scroll state.

Today HeaderHeight takes the tallest of the band's OrderedColumnHeaders when hasHeader is set. That ignores any band header or group header row stacked above the column headers, so the row's top lands too high once those exist. The band is the right owner of that sum, so I will ask it for its total header height rather than rebuilding the stack here and risking a mismatch with how the headers are actually laid out.

GetDimensions is the bigger problem. It starts from the main element's inner rectangle, adds csr.Position, and indents by HierarchicalLevel times BAND_INDENT, then widens by a fixed pre-row width plus the intersection element's band extent. Adding the scroll position moves the row the wrong way as the region scrolls, and the fixed indent does not match the band origin logic, where a child band starts at its parent's row selectors and the pre-row area only exists when the band has child bands or always shows indicators. The column region already knows its origin, its position and the band's origin and extent, so I will build the left from csr.Origin minus csr.Position plus the band's origin there, and take the width from csr.GetBandExtent, which should now include the pre-row area and row selector because the band's GetExtent counts them from the pre-row origin on. The top becomes GetTopInClient plus HeaderHeight, without the main element's offset; I still need to confirm GetTopInClient is measured in the same space as csr.Origin so the two axes agree.

The rows-area drawing code asks each visible row for a few more things. Headers here scroll with their rows, so AttachedHeadersRow is null; rows are shown whole, so ClipBottomTo is -1; and IsCardArea follows the band's CardView, which now reads the row layout style instead of always being false. I need to check the callers treat -1 and null as "no clipping" and "no attached headers".

A test should scroll a column region and check that the row's left moves left by the scroll amount, that a child band row starts at its parent's row selector origin, that a band with group headers gets a header height covering all header rows, and that a card-view band reports a card area.